The self-updater fails when the install path has non-ASCII characters, for example under a user folder like C:\Users\Jürgen. The generated update script and the list of previous user files get mangled paths, so the update cannot find or clean up files. Updates must work on such paths.

Right now the Updater writes apply-update.ps1 and previous-user-files.txt through ConsoleEncoding. That helper registers the code-pages provider and asks for the current culture's OEM code page. If that fails, it falls back to ASCII. With ASCII, or with an OEM page that lacks a character, paths like C:\Users\Jürgen can be written as '?'. The script then points at folders that don't exist. The cleanup list has the same problem. I'll write both files as Encoding.UTF8 and delete ConsoleEncoding along with its CultureInfo import. Encoding.UTF8 emits a BOM, and my expectation is that this lets Windows PowerShell read the script as Unicode rather than as the legacy code page. I still need to check how the script reads previous-user-files.txt, because that read has to handle UTF-8 too.

For tests, the UpdaterTests stub server builds package zips holding one GMacro-9.0 folder. I'll name that folder "GMacro-9.0-ü" so every path the install script touches has a non-ASCII character. The existing update tests will then fail unless the encoding round-trips. I'll update the Server comment to say why the name is non-ASCII.